The text highlight dialog cannot yet complete its main job. Pressing OK does not highlight the selected text or add a highlight event to the project, and nothing stops OK from being pressed before the text has finished loading in the browser. Cancel also misbehaves under Mono: the owner window stays disabled afterwards. The wanted behaviour is as follows. OK becomes usable once the text is shown. Pressing it highlights the current selection, or does nothing when no text is selected. It stores the highlighted page as the text event's HTML and adds the highlight event, or updates it when editing. Cancel returns cleanly to the event chooser on every platform.

Right now the dialog saves the text event's HTML to a temporary file with Path.GetTempFileName and navigates the browser to it. The constructor already hooks DocumentComplete and a click handler to HilightTextButton2, but there is no body that turns the selection into a highlight, updates the text event and raises AddTypeEvent or UpdateTypeEvent. The cancel button, HilightTextButton1, calls Me.Hide and then raises ShowEventChooser.

There are two separate problems. The first is the missing OK path, along with the fact that the button is live before the document is usable: Navigate returns before loading ends. The second is Hide. It does end ShowDialog, but under Mono it leaves the owner window disabled. For a dialog shown with ShowDialog, Close only hides the form, so I can switch both the cancel and the OK paths to Close and still reuse the instance.

For OK, I disable HilightTextButton2 in the constructor and enable it in DocumentComplete. I remember the temporary file in mShownFile, because that is the file the browser shows. SetHilight, which probably already exists and returns False when there is no text selection, pastes the highlight into it. The new highlight name is "Hilight" plus the text event's name plus RandomInteger(), so repeated highlights do not collide. The text event's HTML must keep its own file name, since that is the name it is published under. A temp file name would be wrong, so I copy the shown file into a folder named after the temp file, under Path.GetFileName of the current HTMLData.FileName, and build a new Events.HTMLData from that copy. When adding, I name curHilightEvent, link it and the text event to each other with AddDependency in both directions, and raise AddTypeEvent. When editing, I do not mutate the existing event. I build a new HilightTextEvent with the new name and the old Begin and Length, and raise UpdateTypeEvent with the old and new events, the same way other dialogs pass an original and a copy. The earlier span is no longer the one shown, which is expected, because the page now carries the new name.

On edge cases: with no selection the handler exits early, so no HTML is replaced and no event is raised, and the dialog stays open. File.Copy overwrites, so a second OK into the same folder is harmless. Directory.CreateDirectory is a no-op when the folder exists. I still need to check that the HTMLData constructor accepts a bare path and that callers of UpdateTypeEvent re-link dependencies for the new highlight event.

A test should check these things. OK is disabled until DocumentComplete fires. OK with no selection raises nothing and leaves HTMLData unchanged. Adding raises AddTypeEvent with a "Hilight"-prefixed name and mutual dependencies. Editing raises UpdateTypeEvent with matching Begin and Length and a different name. The new HTMLData file keeps the original file name. Cancel re-enables the owner under Mono.